Looking up a person by phone book entry id can go wrong in quiet ways. If a query or record parse throws, the error escapes and the transaction is never finished. A half-loaded person can also leak into the next lookup. In a later routine, some failed checks still report success. Any failure should come back as a plain unsuccessful result with no person, and lookups should never share leftover state.

In the phone book lookup, tempPerson is filled by the parsePersonRecord callback during the join query. It is reset only inside the branch where the person query succeeded and tempPerson is non-null. Nothing resets it beforehand, so a value left from an earlier call could be mistaken for a fresh result. If the person query fails after the callback has partly run, the value is never cleared. If execSql or a callback throws, the exception skips the code after it, probably including the `if (transaction)` step that finishes the transaction based on bSuccess. My plan is to set tempPerson to null before the queries and wrap both queries in a try. A catch sets person to null and bSuccess to false, and tempPerson is cleared after the try on every path. I prefer this to catching around each execSql call separately, because the person and comment queries succeed or fail together, and the transaction step then always runs with a correct bSuccess.

In the later routine, two nested conditions have no else branch. When they fail, bSuccess stays true even though the work was not done, so the caller and probably the transaction step see success. Each of those branches needs an else that sets bSuccess to false. Tests should cover four cases: a throwing callback returns no person and false; a second lookup after a failed one does not return the earlier person; a failing comments query returns no person; each of those nested failures reports false.